Several web methods in the mobile API service class carry variable names copied from other methods. AddProfilePic and EditProfile name their service object and response after customer registration. AddInquiry's service object is named after feedback. The referral-promo, feedback and promotion-confirm methods name theirs after inquiries. The REKYC handler names its output variable in a way that hides that it holds the ID number returned by the API. There are also redundant double string conversions and an unused timestamp. The file is hard to read and easy to misedit. Tidy it without changing any behaviour.

In this file the web methods follow one pattern: create a WS_MobileAPI instance, create a response object, log the serialized request when IsDeveloperLogRequired is "Y", call the matching service method and return the result. Many of these bodies were copied from each other and kept the old names. AddProfilePic and EditProfile still use CustomerRegistration_WS and CustomerRegistration_Resp. AddInquiry uses AddFeedbackws. ExistReferalFriendList uses _FetchInquiryResponse and FetchInquiryWS. The feedback list method uses FetchInquiryWS. PromotionReferalFriendList and PromotionConfirm use fetchInquiryResponse, and PromotionConfirm also uses fetchInquiryWs. Nothing is broken, but anyone reading PromotionConfirm is misled about what it fetches.

My plan is to rename each local after the operation it serves. That gives ProfilePic_WS/ProfilePic_Resp, EditProfile_WS/EditProfile_Resp, AddInquiryws, FetchReferalPromoWS/_FetchReferalPromoResponse, FetchFeedbackWS, fetchReferalPromoResponse, and confirmPromotionResponse/confirmPromotionWs. These are all method-local, so the renames cannot touch the SOAP/JSON contract, the response types or the log text. I'll leave the existing log strings such as "EditProfile Pic" alone on purpose, because changing log text is not what this cleanup is about.

In the REKYC handler, the last out parameter of GetAPIREKYC is named ResponseeData. Its value is the ID number returned by the document API. The sibling document-upload and reject-KYC paths compare that value against the customer's ID, and there I'm settling on RespIDno as the shared name. Using RespIDno here too keeps all three flows consistent. It's only a local out variable, so the call signature stays the same.

Two smaller cleanups fit the same goal. In the first-mail and registration-mail handlers, values are written as System.Convert.ToString(x.ToString()). The inner ToString already returns a string, so the outer Convert is a no-op and x.ToString() alone gives the same result. One edge case matters: if a field were null, the inner ToString would throw either way, so removing Convert.ToString changes nothing about null handling. The enclosing checks for MobileNo, Status and mobile being non-null stay as they are. Second, in the UBL branch list method, _Currenttimestampsstart is assigned from DateTime.UtcNow.TimeOfDay and probably never read, so I'll remove it. That matches the unused TimeSpan sp locals being dropped in the beneficiary/bank service file. Before deleting it I still need to confirm nothing later in that method reads it.

I'm deliberately not pulling the repeated try/log/call/return pattern into a helper, even though the code clearly invites it. That would be a structural change, and it would mix behaviour risk into a change meant to be purely about names. It would also have to deal with the inconsistent catch blocks: some rethrow, while AddProfilePic and EditProfile log and return the partially built response. Those differences stay as they are for now.

Since these are pure renames and dead-code removal, the real check is that the project compiles and each endpoint's output matches what it returns today. For testing, I'd call AddProfilePic and confirm imgName is still prefixed with the ImagePath setting. I'd call PromotionConfirm and PromotionReferalFriendList and check that the serialized responses are unchanged. I'd also run the REKYC flow so its success branch still fires when _ReulstFlag is "1".